When a grid is exported to an Excel workbook, numeric cells always come out formatted to two decimals, and their values pass through single precision on the way. Grids that display three decimals lose that precision and their formatting in the spreadsheet. The export should keep full numeric precision and match the decimal places the grid is showing.

Right now, in both numeric branches of the export, the one guarded by `j >= am` and the one writing to `j - cR - 1`, each non-empty cell string goes through `float.Parse`, and the cell format is hard-coded to "0.00". A float keeps only about seven significant digits, so larger values or values with three decimals can pick up rounding noise. The fixed format then hides the third decimal even when the grid shows it. The display precision already lives in `fmtStr`, which is probably set elsewhere in this method or class to "{0:0.00}" or a three-decimal pattern. I should check where it is assigned before relying on it.

So I parse with `double.Parse` and pick the Excel format from `fmtStr`: "0.00" when it is exactly "{0:0.00}", and "0.000" otherwise. This treats any other pattern as three decimals, which is acceptable only if those are the only two values `fmtStr` takes. Both branches need the same treatment. A test should export values like 1234567.891 under both format settings and check the stored value and the format string.